When a data source contains a variable whose type is an alias of a structure, and also a variable of that structure itself, the application no longer builds. For example, this happens with tp : T_Pt, where T_Pt names ST_Point, alongside pt : ST_Point. The build reports "Duplicate items encountered: ST_POINT" because the generated DataTypes listing carries the structure twice. Both variables need to be selectable and saved in the data source, and the application needs to compile without duplicate-item errors or null-reference failures. Aliases of structures are a normal way to name types, so this combination has to work.

Right now an alias of a structure is compiled under its own name. The existing test on aliases expects an entry with iecname "T_Pt" written as "TypeUserDef Userdef 4 x y". That is a full copy of ST_Point's layout registered as a separate type. When a data source refers only to the alias, that copy is harmless. When it also refers to ST_Point directly, the DataTypes node ends up holding the structure twice under the same underlying name, and the compiler rejects it with "Duplicate items encountered: ST_POINT".

There is a simpler-looking fix: dedupe the DataTypes node just before it is handed to the compiler. I prefer to treat an alias of a structure as that structure, resolving it to the type it finally names, the same way aliases of enumerations and of aliases are already written as their final type. Then only ST_Point is written and the alias never appears as a type of its own. This keeps alias handling consistent and removes the duplication where it starts. The existing alias test has to change to match. It should look up ST_Point instead of T_Pt, and it should assert that no type with iecname T_Pt is written. The editor must still offer the members of tp : T_Pt, so that part of that test stays.

The new test should go through the real flow. It sets up a second application with tp : T_Pt and pt : ST_Point and opens the data source editor. It selects both variables under PLC2.Application.Prg2 and adds them, saves, and then generates code for the application. It then checks the build messages and the compiler messages for anything that starts with "Duplicate items" or mentions "Object reference". I include the second check because code that resolves aliases could easily dereference a missing type. Last, the test asserts that the selection still contains PLC2.Application.Prg2.tp, so the alias variable is not silently dropped to avoid the clash.